prepareFailover on the protected array and failover on the recovery array have no coverage. The shared test fixtures also don't model two setups that matter. One is a protection group that protects volumes through a host rather than listing them. The other is a stretched pod volume that is connected to a host on the protected site. I want both fixtures to describe those setups so failover can be tested against them, covering physical arrays and stretched pods. Running prepareFailover a second time should report "prepare failover in progress" warnings for volumes already demoted. Today it does not.

WriteReplicatedPair builds array A with vol1 and vol2 connected to esx1. It puts them in pg1 by listing them under "volumes", with B as the target. On B it builds the replicated group A:pg1 with two snapshots and esx2. The stretched-pod setup lives inline in StretchedVolumeStartConnectsACopyOutsideThePodAndStopEradicatesIt. There, A has only the pod, podS::sv1 and the sync-replication connection. It has no host and no connection, so sv1 is never connected on the protected side.

For prepareFailover the interesting path is when a volume is protected only through its host's membership in pg1. Demoting and disconnecting that volume must not drop it from replication. The new test expects a helper group, selsavio-pg1, to end up holding vol1 and vol2. A pg that lists the volumes directly probably never exercises that. So I change pg1 to "hosts":["esx1"] instead of listing the volumes. The connections to esx1 stay as they are, so the volumes stay protected through the host. I could add a second fixture with a host-based group and leave the original alone. But the doc comment and every caller describe the same topology, and one realistic fixture is simpler. I update the summary to say A protects esx1, and through it vol1 and vol2.

For the stretched case, the failover test has to show that prepareFailover leaves sv1 connected to esx1 on A. It also has to show that failover connects it to esx2 on B. That needs esx1 and a connection on A, which the inline setup lacks. I pull the setup out into WriteStretchedPair, add the host and the connection on A, and have both the existing test and the new FailoverTests call it. It is internal static so the other class can use it through a static import, just as it uses WriteReplicatedPair.

The existing tests that use these fixtures run testFailoverStart and testFailoverStop on B. They probably do not depend on how A's pg lists its members, or on whether sv1 is connected on A. I still need to rerun them, and check any assertions that count A's connections or read pg1's "volumes". There is also a production fix. The repeat-prepare warning check tests warningPrepares against outputSourceVolume. The set most likely holds the demoted volume names, so the lookup has to use expectedDemotedVolumeName. Otherwise a second prepareFailover returns plain Success with no warning.

The tests should pin down several things. The first prepareFailover returns one Success per device with no warnings. The volumes are tagged selsavio-demoted and disconnected. They are kept in selsavio-pg1. A second call returns code 1018 for each volume. Failover on B should build each volume from the A:pg1.2 snapshot, tag it selsavio-failover, connect it to esx2, and report the right WWN. The stretched volume should stay on esx1 and come up read-write on esx2.